The COD amount validation and the stop-commit code in this data handler carry a lot of clutter: throwaway locals that just hold a string before it is shown, a cast of the amount-received field to the interface type it is used as, a boolean copied from the app's yes/no result only to be tested once, and local copies of appData and app passed into the commit command. The same pattern of pointless local aliases shows up in several UI screens. Please remove this noise so the code reads directly, without changing what any screen shows, focuses or commits.

Today, when a COD amount is required and missing, or when parsing the amount throws, the code fetches a message string into a local such as item or item1 and shows it. It then casts tfAmountReceived to ITextField into f or f1 and assigns that to a FocusRequest, which is focused on a later async pass. The mismatch branch calls showNoYesMessage, copies app.alertYesNoValue into alertValue, and branches on it. In the commit block, appData and app are copied into _appData and _app just to be passed to Cmd.driverStopCommit. None of these locals adds meaning. They are single-use aliases.

I'll inline them. The message strings go straight into app.showMessage. tfAmountReceived is assigned directly to focusRequest.f. I'm assuming the field is already typed so that this compiles without the cast, and the compiler will confirm it. The alert check reads app.alertYesNoValue directly. Because nothing runs between showNoYesMessage and the read, the value seen stays the same. Cmd.driverStopCommit gets appData and app directly. I'm keeping _myApp for now, since it is used twice, in the encode call and the myApp argument. Inlining it is a separate, optional step. One subtlety is that the old call already mixed _appData.jobID with appData for the other arguments, so unifying on appData removes that inconsistency without changing which object is read. The async focus ordering, where focus follows the message, stays the same.

The same cleanup applies elsewhere. The UI screens drop IApplication app = this.app shadows and use the field. AboutUI drops an unused appData lookup. A handler drops an unused app from ec.getApplication(). I should check that none of those lookups had side effects that matter. A test should pin down a few behaviours: the error message still appears and focus still lands on the amount field for both the empty and the invalid cases, a "yes" answer to the mismatch prompt still sets bEditCOD, and the commit still receives the same job, driver and route values.